The log joinery CAM code still marks its cutting solids and its child node with eBooleanOperation.eDifference, and that name is going out of use across the CAM modules. This file has to move off it so it keeps compiling alongside the other modules. The joint geometry must not change: the bottom bricks are still taken away from the top brick inside the child node, and the combined child node is still cut from the beam.

Right now the child node NcNode_Diff1 holds three SolidBricks (SolidBrick_2, SolidBrick_3 and SolidBrick_4), each set to eDifference before it goes into NcNode_Diff1.Solids. NcNode_Diff1 is set to eDifference as well before it joins NcNode_0.Clients. SolidBrick_3 and SolidBrick_4 get their translations inside conditional blocks, but the BooleanOperation assignment comes after those blocks close, so it applies on every branch. That has to stay true after the rename.

The comments describe two roles. Inside the node, bricks are subtracted so the result is a difference and not a union. At node level, the whole combined node is cut from the beam. I want the names to show that split, so I plan to put the three bricks on subtract and the node on cut, and not use one spelling for both. The other CAM files switch to a mix of spellings: Minus, eDiff, SUB, CUT and DIFF. So I still need to look at eBooleanOperation and confirm that subtract and cut both exist there and probably carry the same difference meaning eDifference did. If either one means something else, such as an intersect, the joint would come out wrong without any error.

No other logic in this file needs to change; parameters, movements and node structure all stay as they are. A test should build this joint and check that NcNode_Diff1 and its three bricks report difference behaviour, and that the resulting cut geometry matches what eDifference produced before.